The SelbeVan data-access code still opens its Entity Framework contexts through KovoRTEntities from the KovoRTData namespace. The project is moving to the SeldaNor data model, so these methods should run against SeldaNorEntities instead. Reading technical settings and dimension changes for an order position, deleting a position, and listing a position's parts should all work the same as today. They should just use the new context, and the old KovoRTData dependency should no longer be needed here.

In this file, GetPoziceZakazkyTech, GetPoziceZakazkyRozmeryTech, DeletePoziceZakazky and GetDilyPoziceZakazkyPerKridloList each open a KovoRTEntities context in a using block. They query sets such as PoziceZakazekDataZmeny, PoziceZakazekRozmeryZmeny, PoziceZakazek and RozmeryPoziceZakazek through it. The only tie to the old model is the context type and the `using KovoRTData;` directive at the top. The query logic, including the filter that keeps only input codes above 20000 for dimension changes, does not need to change.

I'll swap each context constructor to SeldaNorEntities and drop the KovoRTData import. The code only compiles if SeldaNorEntities exposes entity sets and entity types with the same names (PoziceZakazek, DilyPozice and the rest). I expect these to resolve from the SelbeVan namespace itself, but I still need to confirm that. I could add a compatibility alias or a shared base context so both models work side by side. A straight rename is simpler, though, and it matches what the sibling files are doing. Those files also lose stray imports such as Excel and a static import of SazeniEngine, so I'll check whether anything else here relies on a removed namespace.

Other data-access files make the same swap: NettoCeny handling, ResetSumarZakazky, part grouping, and handle variants. Any file that still references KovoRTEntities will fail to build, so a search for leftover uses is needed. The connection string entry for the new context in configuration also needs a look.

Tests should pin down that these methods return the same results against the new model. Dimension changes should only include codes above 20000. A position with no parts should give an empty list. Deleting a position should still remove its dimension rows.